When the slide nodes file downloads but can't be loaded or parsed, the caller waiting for the download never finishes and hangs. Any failure in the completion callback should still let the waiting code move on, so a bad or corrupt slide nodes file never stalls the app.

The completion callback passed to downloadFileAsync loads the JSON into s.slideNodesV2, clears slideNodesUrl and slideNodesSummary, and deletes the temporary file. Only after all of that does it set downloadDone to true. The caller then spins in a while loop on !downloadDone. If loadJsonFile throws on malformed content, or if the wrapper comes back null and .slideNodes throws, the flag is never set and the loop never exits. The same happens if aEx_delete fails.

I'll wrap the body in try/finally so downloadDone is set no matter what happens. I'm not catching the exception here. Whatever the async helper does with callback exceptions probably still applies, and I'd rather not swallow errors silently. This probably needs a check of how downloadFileAsync handles a throwing callback. On a load or parse failure, the URL and summary fields stay unchanged, which keeps the previous state. A test should feed an invalid JSON file and confirm the waiting loop returns.